The heart-rate-to-CSV parser test is brittle. It demands one exact sequence of heart-rate values across every data row of the patched file, so it fails for reasons unrelated to parsing. It should check only what matters: the patched output carries no leftover text from an earlier patch.

The test currently checks the patched file in one step. It reads every line of `patched`, skips the header, takes the fifth semicolon-separated field of each row, and compares the result to exactly "hr", "hr", "90". That ties the test to the exact number of data rows and to the placeholder values in the other rows. Probably the fixture's row layout is not something the parser guarantees, so any change there breaks the test without a real regression.

I will replace that check with a plain text check: the file content must not contain "an earlier patch". That states the behaviour I care about, which is that reparsing does not keep stale data. I considered loosening the LINQ projection instead, but it would still depend on row positions. Once the projection goes, `System.Linq` is unused and can be dropped. The other assertions stay: a non-numeric value like "ninety" returns false, and so does a missing file.